The cloud API client always prefixes the configured host with "http://". A host given with its own scheme, such as one written as https, ends up as a broken address. Hosts that already name a scheme should be used as given. Bare host names should keep working as before.

Today `send` in BaseApi builds the request address by concatenating "http://", the host, the path and the query. It then hands the result to `wc.OpenReadAsync`. A host configured as "https://…" therefore becomes "http://https://…". That either fails to parse as a Uri or points at the wrong place. The failure surfaces only as the generic -999 status. I want to keep prepending "http://" for bare hosts and otherwise use the host untouched. Testing whether the host contains "://" is the simplest check, and it leaves existing bare-host configurations behaving exactly as now. I could parse the host with Uri first, but a bare "host:port" string is ambiguous to Uri, so the plain substring test is more predictable.

The class summary describes the address format, so it needs the same qualification. A test should pin down that a bare host still gets the http:// prefix. It should also show that an https host, and any other scheme-qualified host, passes through without doubling. The related test change only resets settings after a run, so I probably still need to write the address tests myself.